Two small helpers in this library class, mf_GetFileNameOnly and the method that returns the UI language name, carry throwaway local variables and a fully qualified type name that add noise. Tidy them so they read plainly, with behaviour unchanged.

mf_GetFileNameOnly declares strFileName as an empty string, overwrites it with the Substring result, and returns it. The language helper stores CultureInfo.CurrentUICulture.Name in strLangName under the full System.Globalization prefix, then returns it. Neither local does any work. I will return the expressions directly. The comment about using the UI culture rather than CurrentCulture stays, because it explains a deliberate choice. Dropping the namespace prefix only compiles if the file already imports System.Globalization. I still need to check that, and add the import if it is missing.

Behaviour should not change. When there is no backslash, LastIndexOf returns -1, so the start index becomes 0 and the whole string comes back. A trailing backslash still gives an empty string. Tests should pin these down: a full path, a bare file name, and a path ending in a backslash. Another test should check that the language helper returns the same value as CultureInfo.CurrentUICulture.Name.